Several dispatch interfaces in the WebDeveloperPage interop declare their COM attributes with bare numbers, such as InterfaceType(2), TypeLibType(0x1010) or 4112, and TypeLibFunc(0x40). A reader has to look up what these mean. They should use the named framework enum values instead, with COM behaviour unchanged.

DispIHTMLOptionElement sets InterfaceType(2) and TypeLibType(0x1010) on the interface, and TypeLibFunc(0x40) on click and toString. Its siblings do the same, sometimes writing the type-lib flags as 4112 or (short)0x1010. The values are right, but the comments on them already have to explain what "0x40" and "0x1010" mean. That shows how opaque the bare numbers are. I'll replace them with ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, and TypeLibFuncFlags.FHidden. These enums give exactly 2, 0x10|0x1000 = 0x1010, and 0x40, so the emitted metadata stays the same. Guids, DispIds and marshalling are left alone.

Because the change has to be consistent, I'll apply it across every dispatch interface in the namespace that repeats this pattern, not just this one. The doc comments that mention "TypeLibFunc 0x40" stay accurate, so I'm leaving them. A useful test would use reflection to check that each interface's InterfaceTypeAttribute, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal 2, 0x1010 and 0x40.